In the private voice real-audio self-test, the task that receives on session 0 is named as though it carries the microphone. Per the test's own comment, session 0 receives the control audio. The name misleads anyone reading or debugging the test and should describe what is actually received.

The comment states the routing. Session 0 sends the microphone and receives the control. Session 1 sends silence and receives the microphone. Yet the task from PrivateVoiceLiveMedia.ReceiveAsync on sessions[0] is called micReceive. Its awaited result is then stored in controlAudio. So the variable name contradicts both the comment and the name of its result. Someone checking why microphone frames seem missing could easily look in the wrong place.

I am renaming the task to controlReceive so it matches the comment and controlAudio. This is a pure rename. The receive call, its arguments, the frame count check against frames.Length and the deadline token stay the same. The task is also awaited in one other spot, the line that produces controlAudio, so I update that reference too. I am not changing the comment, because it already describes the behaviour correctly. No test change is needed. The self-test should build and behave exactly as before.